When the host changes an element attribute behind the property grid, the grid does not always learn which of its displayed properties is affected. For attributes such as fog range, view angle, behaviour, scale, data source and roll/pitch/yaw-free, the matching property (sometimes on a nested sub-object like Fog) is not redrawn, so the grid shows stale values until reselection.

An existing test already checks that an element-level change event fires with the right ObjectID and PropertyName, but the grid redraws only when the object it is bound to raises INotifyPropertyChanged for the property name it knows. For several attributes the grid's property name differs from the raw attribute name: fog_range maps to Range on the Fog sub-object, view_angle to ViewAngle, behaviour to AttachedTo, scale to ZScale, data_source to MdfFile, and roll_pitch_yaw_free to YOrientation. The wrappers probably either raise nothing for these or raise the attribute name itself, which the grid ignores. I'll add an explicit attribute-to-property mapping in the wrappers and have nested sub-objects like Fog raise their own PropertyChanged, rather than relying on name matching, which cannot work across those renames.

The test loads the manager and grid, selects each element, and subscribes to the wrapper or, when a sub-set name is given, to the value the grid's descriptor returns for it. It then reassigns the stored attribute to its own value, so the notification must fire even when the value does not change, and asserts that the expected property name appears.